Debug recording commands cannot travel over the network. Every other server command can be written to and read from a bit stream, but this one can only be passed around as an in-memory object. Recording should be controllable by the server the same way pausing is.

The utility's serialize switch handles PauseGame, LocalPlayerJoined and the other command types by casting and calling each command's Serialize. The deserialize switch does the same after constructing a fresh instance. DEBUGRecording has no case in either switch, because DEBUGRecordingCommand had no Serialize method. Its doc comment said it was only packed with its object. With Serialize now defined on the command, I am adding matching cases in both switches. The write path and the read path have to stay symmetric, or the stream desyncs for every command after it.

The command's Serialize carries recordingType, recordingName, startTick, endTick and recordSnapshotIntervals. A null name goes out as an empty string, so after a round trip the name is empty, not null. The game logic dispatches to ProcessDEBUGRecordingCommand. A test should write a command, read it back, and check every field, including the null-name case.